The spirit shop test checks that a purchase is recorded with a convoluted expression that folds the buy count into 0 or 1 and compares that to 1. The message-popup test is weaker still. It only claims the item mail and the ad mail when such mails happen to exist, so if the server stops sending them the test still passes and checks nothing. We expect the welcome mails (diamonds, egg pieces, and diamonds behind an ad) to always be present. The tests should fail loudly when they are missing, and the purchase check should read plainly.

Today the purchase check after the in-app buy of product 11 is `Assert.Equal(1, DDUser.Instance.GetBuyProductCount(11) - 0 > 0 ? 1 : 0)`. The `- 0` does nothing, and the ternary collapses the count into a flag only so it can be compared to 1. What it means is that the count for product 11 is greater than zero. `Assert.True(0 < DDUser.Instance.GetBuyProductCount(11))` says exactly that and nothing more. It is the same strictness, just readable.

The message test is the real problem. After `onClickMessage` opens the `MessagePopup`, it looks up the mails with `FirstOrDefault` and wraps each block in `if (item)` and `if (ad)`. When either mail is absent, that block is skipped. The test then moves on to `Assert.NotEmpty` and the diamond sum, so it can go green without ever exercising the egg-piece reward or the ad reward path. The server's welcome set is supposed to include an item mail and an ad mail. A missing one is a regression worth failing on, not a case to tolerate silently.

My fix is to switch both lookups to `First`, which throws when the mail is absent, and to drop the guards so the claim code always runs. I'd rather not add an explicit `Assert.NotNull` before each block. `First` already fails with a clear "sequence contains no matching element", and keeping the code flat makes the expectations plain. A short comment saying which welcome mails are expected documents why the test assumes them. This fails properly only if the new user's inbox really holds these mails in the test environment, which probably still needs a look against the server fixture.

While flattening the ad block, I'll read `AdvertisementTable.GetData(ad.takeId).limitCount` once into a local `limit` before the click, instead of looking it up inside the `Wait` lambda on every poll. The expected view count stays `Math.Min(views + 1, limit)`, so a user already at the ad's limit still expects the count to stay capped. The case where `adData` is null, before the first view, still counts `views` as 0. The Wait condition still requires the mail to be gone and the advertisement record to exist before comparing the count. The cash assertion after it stays as it is.

What the test should then pin down: the item mail exists, and claiming it removes it and adds `takeNumber` egg pieces. The ad mail exists, and claiming it removes it, bumps the view count capped at the limit, and adds `takeNumber` cash. The remaining diamond mails are still there for the later bulk-claim checks. I need no other code changes. This is purely tightening test assertions.